When the lot number changes and the close-settlement control for the current order method (normal, IFD or OCO) has not been created, the form throws a NullReferenceException. Changing the lot should work without crashing whether or not that control exists.

In the switch on the order method, each case checks whether the matching spec-close control (normalSpecCloseCtrl, ifDoneSpecCloseCtrl or ifOCOSpecCloseCtrl) is null. Inside that check it calls UpdateClosingLot with LotNumberValue. Then it calls UpdateCalculate on the same control outside the check. When the control is null, the lot update is skipped, but UpdateCalculate still runs on a null reference and throws. The null checks show that these controls can be absent, probably because they are built lazily or only for some screens, so the unguarded call is a plain oversight.

The fix is to move each UpdateCalculate call inside its null guard, so it runs right after UpdateClosingLot. That matters because recalculating only makes sense after the lot has been applied, and the guard already expresses "only when the control exists". A null-conditional call would also work, but keeping both calls in one block is clearer. A test should change the lot for each order method once with the control absent, expecting no exception, and once with it present, expecting the closing lot and the calculation to update.